The GEM layer checks HSMS connection state with bare integers (0, 1, 3). That makes the comm-state handling and the periodic communication check hard to read and easy to break if the state values change. These checks should compare against the state names that HSMSLib already uses.

OnHsmsConnectionStateChanged sets svidCommState to NotCommunicating when the previous state is 0 and the next state is 1 or 3. The polling loop skips its work unless m_hsmsLib.IsConnected is true and ConnectionState equals 3. A comment there explains that 3 means selected, but a reader has to know the HSMS state numbering to follow either check. I want to use HSMSLib's named states instead: NOT_CONNECTED, CONNECTED_NOT_SELECTED and CONNECTED_SELECTED. I still need to confirm those members exist and carry exactly the values 0, 1 and 3. If they don't, this becomes a behaviour change instead of a rename.

Nothing else in these conditions changes, and the skip-when-not-selected rule stays as it is. The same cleanup is happening elsewhere, with the message length field and the trace timer's infinite period, so this fits that effort. A test should check both paths. Going from not connected to connected-not-selected, and from not connected to connected-selected, should each set NotCommunicating. The loop should only continue past its check when the state is selected.